Two comments in the graph-building code say the brightness average is recomputed for every graph and for every pixel checked, with cost growing accordingly. That no longer describes how it works, and it points readers at a performance problem that isn't there. The comments should state the real behaviour.

When a graph is built, the code constructs a new LineRepairer from currentSet.originalBitmap.computeBrightnessAverage(). The scan loop also passes originalLckd.computeBrightnessAverage() to LockBitmap.testLinePoint for every pixel. The comments next to both calls say the average over the whole image is recomputed each time. My understanding is that LockBitmap computes the average once and keeps it, so repeated calls are cheap. I still need to confirm that in LockBitmap before I reword anything. If it holds, only the comments are wrong, and I'll rewrite both without touching any code.

The code suggests another fix: compute the average once into a local before the loops. If LockBitmap already keeps the value, that is churn with no gain, so I'm leaving the calls as they are. One case needs checking. buildGraph recolours pixels as it traces, and a kept average would go stale if the original bitmap were modified too. I should verify that only the skeleton is recoloured. Since this is a comment change, no behaviour test applies. At most, a test could check that repeated calls return the same value.